Localized text in this thought command (the menu title, the success notification and the error notification) is still looked up through the old Core.Localization.GetString entry point. Across the desktop app, lookups are being moved to a single shared localization facade, and this command has not been moved yet. Route its lookups through that same service so every UI string resolves the same way. The keys, the suffix appended to the title key, and the arguments passed should stay exactly as they are.

Right now GetTitle builds a key by decoding an encoded string and appending KeySuffix, then passes it with 0 and false to Core.Localization.GetString. The execute path does the same kind of lookup twice more. One is for the text of the success notification created with Core.Notification.Create. The other is for the text passed to Notifier.Instance.ShowError in the catch block, beside e.Message. Other desktop and licensing classes are switching to Localization.GetText under the WelreLio.___xx_xxx_________xx_x__ namespace, so this command is a leftover that still goes through the old API.

I'll swap each of the three calls to that GetText method. I'll write it fully qualified with global:: and won't add a using. The namespace name is unclear and could clash with other names. The fully qualified form also matches how the sibling files call it. The encoded key strings, the DecodeString helper, KeySuffix and the trailing 0 and false all stay as they are. I'll assume GetText takes the same (key, int, bool) shape as the old call, which the other files' usage suggests. Core.Notification, Log and LogFormatter stay where they are, since only the localization lookup is moving.

I still need to look at whether Core.Localization.GetString has other callers elsewhere, and whether it should be retired or kept as a forwarder. A useful test would call GetTitle with a known suffix and check it returns the same text as before. It should also trigger both the success path and the failure path and confirm the notification and error messages are still localized and not the raw keys.